In the thumbnail download code, the temporary file path is held in a truncated, unclear local named tmpFileNa. A similar truncation, cntMaxDoads, holds the total download count in the download loop elsewhere. Both should get full, readable names so the code is easier to follow, and behaviour must stay exactly as it is.

The thumbnail method builds a random .jpg path in the temp folder. It downloads the YouTube thumbnail for this.YouTubeID into that path with WebClient. It returns the path only if the file exists afterwards, and otherwise returns whatever mRet already held, which the comment says is an empty string. The local holding that path is called tmpFileNa, which reads like a typo and makes the code harder to scan. I'll rename it to tmpFileName everywhere it appears: the declaration, the DownloadFileTaskAsync argument, the File.Exists check and the assignment to mRet.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it and no logic changes. In the download loop, cntMaxDoads gets the same treatment and becomes cntMaxDownloads. That covers its declaration from lstUiInfo.Count and its use as the last argument to DownloadVideo. No new test is needed. It should still compile, and existing behaviour should stay the same.